The RengeUchi EX animation does not drive its fists as a sequence. We need the fists to drop one after another, spread evenly across the centre and staggered alternately above and below it. Only the requested number of fists should land as hits, and the animation should finish only once the last fist is done, so callers can wait on it.

AnimateFist already fades a single fist in, sends it to an impact point and takes a flag for whether to apply a hit and a callback. What's missing is a routine that runs the whole volley. I'll add a PlayAnimation coroutine taking hitCount, radius, effectScale, callBack and duration. For each entry in FistObject it fills FistTarget with a point at (i − (Count−1)/2)·FistWidth horizontally, so the row is centred. Vertically it uses (i % 2 − 0.5)·FistHeight, which alternates half a height below and above. It starts AnimateFist with i < hitCount as the hit flag, then waits duration / Count before the next fist.

Rather than waiting a fixed total time, I keep every fist coroutine and yield on each one, so completion tracks the slowest fist. Edge cases: with hitCount above the fist count, every fist hits. With zero fists, the routine ends at once. The callback goes to every fist, hitting or not. A test should check the target positions and that only the first hitCount fists hit.